The types spread across several checkCIF_DFT sub-namespaces are being gathered into the root checkCIF_DFT namespace. Once that happens, this media/screenshot code must still compile without stale imports. It should also find its cursor image through a relative path that is not tied to the Windows backslash separator.

This file imports checkCIF_DFT.Editing, Export, Forms, ImportExport, Process and Report. Those types are moving into the plain checkCIF_DFT namespace, the same way the view, menu and job enums and helpers such as UniqueNameHelper, StructureCache and AtomData now live there. The directives would then point at namespaces that probably no longer exist, and the build breaks on them. The class already sits in namespace checkCIF_DFT, so the moved types resolve without any import. I drop those usings. I keep checkCIF_DFT.Forms.Setup.UserControls, which stays a separate namespace.

I also change CursorImageRelativePath from Assets\cursor.png to Assets/cursor.png. A forward slash is accepted by Windows file APIs and also works on other platforms, whereas a backslash is only a separator on Windows.

Other files drop their Diagnostics and Common usings in the same sweep, so the whole solution needs a rebuild to catch any leftover reference. A test should confirm that the project compiles and that the cursor image still loads from the Assets folder.